The subtitle and fallback close button in the talent ranking panel get a size from the constant `LE`, which means something unrelated. If `LE` is ever changed for its real purpose, these elements would shift or resize without warning. Each element should keep its own intended value. Several other UI screens have the same kind of borrowing.

Today `txtPhuDe` is laid out with `TheTalnetixDanh.DatTL` at x 60, y 68 or 62 (depending on `coC`), width 1200, and `LE` as the last argument. The text-only close button from `TaoNut` at 1246, 18, 56×56 also takes `LE` as its next numeric argument, which is probably the label size. Nothing ties either value to what `LE` stands for; the code just reuses a constant that happens to hold a convenient number. The same pattern shows up in other UI classes, where names like `OV_CACH`, `THE_X` or `KHOANG_CACH` are used as plain sizes, and those get the same cleanup.

I will put 30f in both places. I am not adding a new shared constant, because that would just create another name that two unrelated uses depend on. This only keeps the layout the same if `LE` is currently 30f, so I need to check its value before swapping. If it differs, the panel will visibly change. I will leave `LE`'s other uses alone. A check should confirm that the subtitle and the close button keep their current positions and sizes, whether or not the panel has its graphics assets.